Every CMetaTypeEvents and CMetadataEvents object that is created stays in memory for the life of the process. Each one registers itself in a static listener list and is never taken out, so code that creates these event sources and then drops them leaks memory, and the dropped objects keep receiving notifications. Once nothing else references an event source, it should be garbage collected and stop receiving events. Event sources that are still referenced must keep hearing every Fire call, in registration order, with the same muting behaviour as today.

Right now CMetaTypeEvents keeps a static Collection<CMetaTypeEvents> called AllDocEvents. The constructor adds `this` to it inside a try/catch that only logs on failure. Nothing ever removes an entry. Each Fire method returns early while the global quiet flag is set. Otherwise it loops over AllDocEvents, skips null or mQuiet listeners, and updates the rest. CMetadataEvents follows the same pattern with its own static collection. Its doc comment says outright that instances stay reachable and keep receiving events for the life of the process.

The cause is that strong reference from a static field. Anything registered is rooted forever, so the garbage collector can never reclaim an event source, and a forgotten one still takes part in every broadcast. I want registration to stop keeping the object alive while still letting live listeners be found in order.

One option is an explicit unregister or IDisposable. That would make every caller remember to release, and existing callers would go on leaking. ConditionalWeakTable does not give ordered enumeration, and the Fire methods depend on construction order. So I'll make the list a List<WeakReference<CMetaTypeEvents>>, add a WeakReference in the constructor, and put a small private iterator, Listeners(), in front of the loops. It first prunes entries whose target is gone with RemoveAll. Then it yields each remaining target in order. Every Fire method then iterates Listeners() rather than the raw list, and the bodies of the loops stay the same. CMetadataEvents gets the identical treatment, and both doc comments change so they no longer promise that instances live forever.

Edge cases: an object can be collected between the prune and the point where its entry is reached. TryGetTarget then yields null. The loops already skip null listeners, so that case is covered without new checks, and the iterator's comment should say so. Since Listeners() is lazy, the prune runs when the foreach starts, not earlier. The existing comment warns that a handler constructing a new CMetaTypeEvents during the loop changes AllDocEvents and makes the enumeration throw. That still holds, because adding to a List during foreach invalidates its enumerator, and the error still only reaches the log. A handler that calls another Fire method from inside a loop would now also run the prune on the shared list. If that removes anything, the outer enumeration would probably throw the same way, and that is worth a look. I am not changing threading here. Whatever the Fire callers assume about single-threaded use still needs checking, as before.

The using directives switch from System.Collections.ObjectModel to System.Collections.Generic, since Collection is no longer used. All the per-event loops in both classes need the same one-word swap. If any of them kept iterating AllDocEvents directly, the compiler would catch it, because the element type is now a WeakReference.

The test should pin down both sides of the behaviour. With strong locals for a CMetaTypeEvents and a CMetadataEvents, it fires FireTagChanged and FireMetadataChanged on a fixture document. It then checks that GetMetatype().Tag and GetMetadataItem().Value reflect what was fired, which shows kept listeners still hear changes. It also builds one of each inside a NoInlining helper that returns only WeakReferences, so the JIT holds no hidden strong reference. After GC.Collect and GC.WaitForPendingFinalizers it asserts that neither target is alive. That assertion would fail against the current static collections.